When a player logs in again and owns a finished online dungeon, they collect 10 gold of owner's money at once, before any time has passed. Owner's money should only build up after an hour. Each later entry in the same day should also cost more: after a reset, the third entry should cost 20 gold. Stages cleared in a player's own dungeon should not count as wins on the rank list.

Today the test expects the second login of "dungeoneer" to show rewardIcon = 10, meaning the owner's money is paid out right away. It then shows the second entry at 10 gold with 1/5 used, and the player resets the dungeon. Because the reward does not depend on elapsed time, the owner gains gold just by logging out and back in. The reward should probably accrue from the time of taking ownership, and nothing should be paid before a full hour. The entry cost should also rise with each entry of the day. The expectation is 10 for the second entry and 20 for the third, while the daily counter moves from 1/5 to 2/5. Separately, clearing stages of your own dungeon apparently adds to your score on the rank list. Those clears should not count as wins.

In the scenario I extend the test so the player enters a third time after the reset. I assert rewardIcon = 0, "Entries today: 2/5" and costIcon = 20. The rank assertion looks up dungeoneer's row index by matching the nameUI line and using its capture. It then checks that row's scoreUI is 0, searching only the text after the last [UIPnlRank] so that an earlier snapshot cannot match. The changes to the reward timing, the cost curve and the rank counting are in other files and still need checking.